A Company page that opened with no local companies keeps showing its "no results" message with the search box disabled. This persists even after another Company page has loaded the companies. When the page reappears, it should show the stored companies, hide the message and re-enable search.

When the load routine finds local companies, it binds lvCustomers, sets IsCompaniesLoaded and shows the list. When it finds none, it hides the list, shows NoResults3 and disables CompanySearch. On reappearing, the page calls CreateCompanies only when the search box is empty and IsCompaniesLoaded is false. IsCompaniesLoaded is probably shared between Company pages, so a second page can set it. If that happens, the first page skips CreateCompanies and never loads anything. It stays unbound, with the message showing and search disabled.

I'll keep the existing branch as it is. I'll add a fallback: if lvCustomers.ItemsSource is still null, call LoadCompanyList so the page binds the local copy. I won't force CreateCompanies again, since the companies are already stored locally. For this to work, the success path of LoadCompanyList must undo the empty state by hiding NoResults3 and re-enabling CompanySearch. Otherwise the list and the message would both show. A test should cover this: first open a page with no companies, then load companies through another page, return to the first page, and check that the list shows, the message is hidden and search is enabled.